Tapping the nested service-info list inside a row fires the row's command several times for one touch, and a scroll gesture that starts there fires it too. One tap should run the command once. Scrolling or swiping over the list should not run it at all.

Right now both ServiceInfoRecyclerView_Touch and the item-touch listener's OnTouchEvent call ExecuteCommand on every touch event they receive. A single tap produces at least a down and an up event, and a drag adds many moves, so the command runs repeatedly and also on gestures that are not taps. The fix is to act only when the event's ActionMasked is MotionEventActions.Up. I use ActionMasked rather than Action so pointer-index bits do not hide the up. The touch args' Event can be null, so I check it first, and I also check @event for null in OnTouchEvent.

I leave the Click handler alone. Whether click and the up-touch can both fire for one tap still needs a look. A test should check that a down, move, up sequence calls the command once and that move events alone never call it. Cancel events should not call it either.